The GameAPP interop wrapper does not build. Its static constructor and its property and method accessors depend on cached native field and method handles, but nothing declares where those handles are stored. The nested EVEPlant and LastCards structs have the same gap. Several other wrapper classes, such as SnowMap, GardenWorld, GardenWorldData and PlatyerSettings, are broken in the same way. I want these classes to compile again, with each handle resolved once when the type initialises and reused afterwards. Until then nothing that touches GameAPP, such as settings, resources or the board, can be built or run.

GameAPP's static constructor first stores the class pointer in the class-pointer store, and its comment says this has to happen first because every field and method lookup is made against that pointer. After that it probably assigns a long run of NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handles, and the accessors read them, for example for gameSpeed, difficulty or theMoneyCount, and for calls like PlaySound or LoadResources. No static field declares any of those names, so every assignment and read fails to compile. EVEPlant and LastCards each have their own static initialiser. According to their comments they resolve through GameAPP's class pointer, and they use row, column, type, theSeedType and isExtra handles that are also undeclared.

My fix is to declare each handle the code refers to as a private static readonly IntPtr, and nothing more. I give the declarations no initialisers on purpose. The obvious alternative is to write each lookup inline, as an initialiser on the declaration. In C#, static field initialisers run before the body of the static constructor, so those lookups would run before the class pointer is stored and would come back empty. Leaving the declarations bare keeps the order the constructor comments ask for: class pointer first, then every lookup. readonly still fits, because the static constructor is allowed to assign readonly statics. I also rule out resolving handles lazily on each access, because that would repeat a native lookup on hot paths like Update and the music update methods.

The names have to match the ones the constructor and accessors already use, character for character. That covers odd ones whose meaning is unclear, such as field_Public_Static_Single_0 through field_Public_Static_Single_2, field_Public_Static_Int32_0 and _1, snapassqutch and distablexplodeFlash. It also covers the long method names that encode signatures, like NativeMethodInfoPtr_PlaySound_Public_Static_Void_Int32_Single_Single_0 and NativeMethodInfoPtr_get_Error_Value_Public_Static_get_Single_0. I will not rename or tidy anything, because a near-miss would either stay a compile error or, worse, bind to the wrong handle. The nested structs get their own declarations inside their own scope, not in GameAPP's, since their initialisers assign to their own statics.

The same gap exists in other wrapper classes, and I handle them the same way. PlatyerSettings needs its field handles plus its constructor handle. GardenWorldData and GardenWorld need theirs. SnowMap needs handles on the class itself, on the _BigSnow_d__10 iterator (state, current, this, timer, baseTime and the iterator interface methods) and on the __c closure class. SnowMap also needs the unsafe modifier on its declaration, because its nested code dereferences raw pointers, for example when it unboxes a bool. There are probably more wrapper files like these. I will sweep the whole build for any undeclared NativeFieldInfoPtr_ or NativeMethodInfoPtr_ names left over, instead of trusting a list.

There are a few edge cases. Static and instance fields, such as Instance, gameAPP and the static counts, all use the same kind of handle, so they all get the same declaration type. The nested structs depend on GameAPP's type initialiser having run. Reaching EVEPlant or LastCards before GameAPP's class pointer is set would give a nested-type lookup against a null parent. I will not change that ordering here, but it is worth keeping in mind.

For testing, the first bar is that the project compiles without errors. Beyond that, a runtime check inside the loaded game should force GameAPP's type initialiser and then assert that every declared handle is non-zero. The same check should run for EVEPlant, LastCards, SnowMap's nested classes and the settings classes. Reading a known value such as gameSpeed or difficulty through the wrapper and comparing it with what the game shows would confirm that the handles point at the right fields.